In ESP-IDF CMake projects, the SPIFFS item that represents an image folder does not show that folder's files after the project model loads. Each image folder's contents should be read into its node so the SPIFFS item displays them.

At this point in EspIdfCMakeProjectModel, after the project info is built, the code collects the non-null Node of every entry in projectInfo.Projects and passes them all together to an updater of type n62 (an unclear name), calling its q method typed over CMakeProject, CMakeImageIndex and ProjectModel2.ProjectTarget. The SPIFFS item that shows an image folder learns about the folder's contents through that node's ChildrenLoaded event. Probably the batch update never raises ChildrenLoaded the way the SPIFFS item expects, so its view stays empty. I need to confirm this against the updater.

I want to keep the same non-null node set and the same three type arguments, but refresh each node on its own with RefreshNode, passing false. RefreshNode is the model's normal refresh path, so its event should fire and the SPIFFS item should follow without extra wiring. I still need to check what the false argument controls. The surrounding try/catch stays. One consequence is that a failure on one node now stops the remaining nodes in the loop. A test should load a project that has a SPIFFS image folder and check that the SPIFFS item lists the folder's files. It should also check that entries with a null node are skipped without error.